When text is converted, the last two characters of the text are always lost, so the final paragraph comes out truncated. Converting images also leaves temporary image files and folders behind on disk after every run. Text shapes that run past the bottom of the slide are cut down to a small fixed height even when more room remains. Output should be complete and the disk left clean.

The portion scan loop has three conditions. It stops at `length`. It stops when `i + portionLength + 2 < Text.Length` fails. It stops when the next two characters equal `PARAGRAPH_BREAK`. The middle bound exists only to keep `Substring(…, 2)` in range, but it also ends the scan two characters early, so the tail of the last paragraph, which has no break after it, is never read. I want the range guard to skip the break test rather than end the loop. The condition becomes: keep going while fewer than two characters remain, or while the next two are not a break. `Substring` is called only when `i + portionLength + 2` is at most the text length, so it stays in range. The `length` bound still ends the loop. A break sitting exactly at the end is still detected, because the equal case runs the test.

In the image path, the exported picture file and its folder are left behind after the picture is placed. I delete `folder` recursively inside the block that uses it, and delete `imageFileName` after that block. The shape height hack uses `Math.Min(100, …)`, which caps an overflowing shape at 100. Switching to `Math.Max` gives it the remaining slide height instead, with 100 as the least it gets.

Tests should cover four things. Text without a trailing break must keep its last characters. Text ending in a break must still split correctly. No exported image files should remain after a conversion. A shape near the bottom of the slide should get the remaining height.